In a battle, the pause menu opens, but its buttons do nothing. "Back" does not close the menu and return to the fight, and "Retire" does not give up the battle. While the menu is open, the player is stuck. Both buttons should work: back resumes the battle, and retire ends it as a loss and returns to the quest's stage list.

The menu class already has `Hide()`, which closes it and returns to the battle. While the menu is open, though, battle input stops, and that input loop is probably where `BattleUIButton` presses are normally resolved. So nothing ever reads a press on MenuBack or MenuGiveup. Rather than let battle input run while the menu is open, I'll give the menu its own `Update`. On mouse-down it raycasts through `BattleUIButton.Raycast`. On mouse-up it switches on `BattleUIButton.hitButtonType`: MenuBack calls `Hide()`, and MenuGiveup calls `Hide()` and then `battleController.GiveUp()`. Checking on release keeps the press-and-release behaviour of the other battle buttons. I still need to confirm that `GiveUp` exists on the controller and posts the retire result.

For the test, I'll split the sortie steps out of the continue-popup script so they can be reused. The test should open the menu with the pause button and check that the give-up button is on screen. It should then press back, and confirm that UIMenu is gone and the timer is still shown. Finally it should reopen the menu and give up, expecting `/ajax/story/finish`, the TallafenQuest scene, and no exceptions.